The general test results form (frmTestGenData) misbehaves when starting a new test. If no results have been saved yet, the form opens with no record behind its boxes, so the sample and item chosen for the first test have nowhere to go. Also, when a new test is added while the current one already holds a sample and item, the form does not create the new record the same way the other test forms now do. Entries made on the current record could then fail to be kept. This form should match the other test forms.

In frmTestGenData, the load routine fills the combos and sets fLoading around the default record. It never checks whether GenResultsBindingSource has any rows. With an empty results table the bound boxes have no current row. The first pick from the Go To combos writes txtSampleIX and txtPrIX into nothing. The reuse rule in the go-to handlers then misleads too: the blank boxes make the code skip AddNew and expect to reuse a row that does not exist. My fix is a blank row at load when the count is 0. The first test then reuses it through the existing "still blank" checks, and no second empty row piles up.

The three places that add a row all call GenResultsBindingSource.AddNew() directly: the "Enter Test Results?" prompt and both sample/item go-to paths. The other test forms (CBR, Sieve, Atterberg, MDD, Hydro, AsphaltBinder, FieldData, Classifications) are moving to a shared AddNewRow helper. I'll route these three through it too, so every form adds rows one way. My reason is the CBR form's note that Mono's EndEdit does not copy bound box values into the row. A bare AddNew therefore probably risks dropping what was typed on the current record, and the helper is the place to handle that once rather than per form. I'll leave the conditions around each call as they are: the sample-only check at the prompt and the sample-and-item check in the go-to paths.

A test should open the form on an empty GenResults table and confirm there is exactly one row. Picking a sample and item should fill that row without adding another. Picking a different pair should add a second row, and the first row should still hold its sample, item and tester.